The binary request and response encoders in the Messaging namespace return byte arrays whose top-level element list is never closed. Receivers that expect a complete, terminated structure can't parse these messages reliably. Encoded requests and responses should come out well-formed and self-terminating.

EncodeBinaryRequest and EncodeBinaryResponse follow the same steps. Each builds a writer, fdw, over m_OutStream, wraps it in a PELRAVIAMessageEncoder, calls m.Validate(), and has the encoder write the request or the response. Then it returns m_OutStream.ToArray() straight away. The encoder appears to write the message body as a sequence of elements, but nothing writes the end marker for the outer element list. The bytes handed back are probably an open structure that a decoder either rejects or reads past.

I'll call fdw.WriteEndElementList() in both methods, after the encode call and before ToArray(), so the terminator is in the buffer that gets returned. I'm keeping this at the wrapper level and not inside EncodeRequest or EncodeResponse, because the encoder might be reused for nested content where the caller owns the closing. Whether that's true needs a look. It's also worth checking that the writer doesn't need an explicit flush before ToArray(). A test should round-trip a request and a response, with isFinal set both ways, through the matching decoder and check that the output ends with the end-of-list marker.